The tax-reform support for products has no automated coverage. Nothing checks that the reference tables (UF, CST and cClassTrib) are loaded into the database from their JSON files, or that the CST and cClassTrib search pickers on the product edit screen work. A regression could silently break product registration under the new rules. I want a UI test that includes a product, opens both pickers, cancels once, picks a CST, confirms that the cClassTrib list is narrowed to that CST, and checks that the chosen codes land in the product's fields.

The existing tests drive forms through the Tela helpers. Menu and Lista open a screen. Tela.Em and Ok_Ate act on a form of a given type. Tela.Botao clicks a named control, and Tecla invokes a form's private KeyDown handler with a chosen key. On Form_Produtos_Aux, the CST and cClassTrib fields and their search buttons (rtbutt_buscarCST, rtbutt_buscarCCLASSTRIB) sit on a tab page that is not the one shown when the form opens. A button that is not visible does not respond to a click, so calling Tela.Botao on it directly would do nothing and the test would hang waiting for Form_Pega_Item_Digita.

I'll add a small helper for that. It finds the control by name, walks up its parent chain, and for every TabPage it meets it sets the owning TabControl's SelectedTab. Then it clicks the button. Walking the whole chain, rather than hard-coding one tab name, also covers nested tab controls and keeps working if the layout moves. It is better than reaching into the button's click handler by reflection, because the test should go through the same path a user takes.

For data, the test writes tab_reforma_CST.json and tab_reforma_cClassTrib.json with two entries each, linked by codigoSituacaoTributaria. I need to confirm where the import looks for these files; I'm assuming it reads them from the working directory when the product screen or its pickers load. The UF table has no fixture here. The test expects 27 rows in TAB_REFORMA_UF, so those rows must come from the application's own seeding. The TAB_REFORMA_CST check counts rows where DATA is not null and expects 2, which pins down that imported rows get a date stamp.

The flow covers the edge cases I care about. The first CST picker is closed with Escape, and the field's value is read afterwards. I only assert the part after the separator, so the first read mainly proves that cancelling returns cleanly to the form and does not crash. The second time I type "200" into tx_procura and press Return, which should fill rttx_cst with 200. The cClassTrib picker must then list exactly one row, because only 200003 belongs to CST 200. That is the filtering behaviour I want locked down. Pressing Return on that picker should put 200003 into rttx_cClassTrib.

The test closes the product form with BeginInvoke at the end, so the modal chain unwinds the same way the other tests do. No production code changes with this test. If the fixture JSON or the filtering disagrees with the app, the failure will show where.